The three retry coroutines in AdMobScript misspell "Downloading" as "Donwloading" in their names, and the same typo is repeated everywhere the load-failure handlers start them. Nothing breaks at runtime, but the misspelling makes the methods harder to search for, looks careless, and invites the next person to copy the typo or to miss a call site. The names should be spelled correctly everywhere in the class. Retry behavior, timing and the conditions for retrying must stay exactly as they are.

Today the load-failure handlers start private coroutines named RetryDonwloadingBannerAd, RetryDonwloadingInterAd and RetryDonwloadingVideoAd. HandleOnBannerAdFailedToLoad starts its coroutine only when ADS_REMOVED is false. HandleOnAdFailedToLoad and HandleRewardBasedVideoFailedToLoad start theirs unconditionally. Each coroutine waits a fixed five seconds and then re-requests its ad. The video one calls RequestVideoAd, and the banner one ends by calling RequestBanner. The only problem is the transposed "nw" in all three names.

This is a pure rename. Each coroutine is referenced once, from its handler, through a direct method call inside StartCoroutine and not through a string name. So renaming each definition together with its single call site keeps everything consistent, and the compiler will catch any reference I miss. I considered adding an alias with the old name, but these methods are private, so no outside code can depend on them and an alias would only keep the typo alive. I'll leave the bodies, the WaitForSeconds(5) delay, the comment about retries continuing while loads keep failing, and the ADS_REMOVED guard untouched.

I should still search the project for the string "Donwloading". A StartCoroutine or StopCoroutine call that passes the name as a string would fail silently after the rename. No other file should need to change. No new test is really warranted beyond the project compiling. If there is a play-mode check, it would confirm that a failed load still schedules a retry that re-requests the same ad type after the delay.